When a role assignment is being saved and the user selects a different employee before the server responds, the result is applied to whichever employee is now selected. That row gets the wrong login and role state, its change baseline is overwritten, and the success message names the wrong person. Saving should always update, and report on, the employee who was selected when the save started.

The save handler awaits `_userService.AssignRolesToEmployeeAsync(SelectedEmployee.EmployeeId, ...)` and reads `SelectedEmployee` again after the await. It does so to call `Apply(result.Access)` and to build the "Roles updated for {0}." detail text, and it also resets `_originalRoleIds` there. During the await the user can change the selection, so the property may point at another row by then. That row receives someone else's access data, and the baseline comparison for `HasChanges` is reset to roles that never belonged to it.

I'll capture the employee in a local before the `try` and use that local for the call, the `Apply`, and the notification name. The baseline is different, because `_originalRoleIds` describes whatever is currently selected. I'll only reset it when `SelectedEmployee` is still the captured employee, and otherwise leave the new selection's baseline alone. The property-changed notifications can still fire either way, since they just re-read current state.

A test should start a save, switch the selection before the service completes, and then check three things. The original row gets the result, the newly selected row keeps its state and `HasChanges`, and the toast names the original employee.